Tracked-session event data is becoming more general, so it is no longer always a position. The session tracker replay view, though, still treats the decoded data of create, move, destroy and kill events as a position. It needs to keep placing and moving its tracker icons correctly for those events, and it must keep building without changing how replays look or behave.

Today UI_SessionTracker passes the result of CL_GameTracker.DecomposeData(curEvent) straight into ConvertPositionVector in three places. It does this when it instantiates a new tracker object and sets its localPosition, when a destroy or kill event swaps in the destroy icon and sets the target position, and when a move event sets the target position. That only works while DecomposeData hands back a Vector3. The decoding is probably being widened elsewhere so that events can carry other kinds of data. Once that lands, these call sites stop converting on their own, and each needs to state that it expects a position. I could split the decoder into a separate position-only helper, but the event types handled here always carry a position. An explicit cast to Vector3 at each of the three sites keeps the UI logic unchanged and leaves the decoder in one place.

The catch is that the cast now trusts the event type. If a create, move, destroy or kill event ever decodes to something that isn't a Vector3, the cast probably fails at runtime instead of at compile time. I still need to check what DecomposeData returns for each event type. A test should replay a recorded session and check three things: trackers spawn at the converted positions, move events update their targets, and destroy or kill events switch to the destroy icon at the right spot.